Several helpers in the data-loading and timer code carry needless noise: temporaries declared empty and then overwritten, values stored only to be passed on once, and ToString calls on values that are already strings. It makes simple lookups harder to read. I want them written directly, with every method returning exactly what it returns today.

In DataTools.LoadData, str is set to string.Empty and then replaced by allData.ToString() before it is ever read, so it can be declared at that point. GetPlayerID and GetPlayerName index into dataPlayerInfo, whose inner values are Dictionary<string, string> entries, so calling ToString on ["ID"] or ["Name"] just returns the same string. I drop those calls, and int.Parse takes the string as it is. Behaviour does not change. A missing asset still leaves allData null and throws when ToString is called. A lookup still uses index.ToString() as its key and throws the same way when there is no matching row.

The same pattern appears in Saver.GetNowTime, the countdown setters in UIGift and UIEnd, and SDKInteractive's BuyDiams and redeem handler. There the intermediate locals go and the value is passed straight on. In Timer the (int) cast before adding 60 only stays redundant if m_GameTime is already an int, and I need to confirm its type, because otherwise the saved countdown text changes. A test should pin down that GetPlayerID and GetPlayerName return the same values for a known row, and that a missing key still throws.